The Rain particle system keeps its single live object in a private static field named just `r`. The one-letter name tells a reader nothing at the places that use it: the fade step in Update, the null guards, Create, and the teardown that destroys the drop sprites and removes the system. The doc comment on Create also refers to "r". I want the field to have a descriptive name so this class is easier to read and maintain. Behaviour must not change.

Right now `Rain` holds a private static `Rain r`. Create assigns it a new `Rain(120, "rain_drop")` and sets its alpha to 0. Update uses it in three places. When `fading` is true it calls `r.SetAlpha(cur_fade)`. In two branches it returns early if `r` is null. The teardown method loops over `r.particles`, destroys each sprite's game object, clears the list, and removes `r` from `systems`. The field is the one instance of the class, so the clearest name is `instance`. Using it in `Rain.instance.SetAlpha(...)` reads as what it is.

This is a rename only. The field is private static and marked `[NonSerialized]`, so no other file can reference it, and no serialized data depends on the name. I keep the attribute and the access level exactly as they are. I also update the doc comment on Create so it refers to `instance` instead of `r`. I do not touch any logic: the fade bounds check (`cur_fade <= 0 || cur_fade >= 1`), the early returns, and the initial alpha of 0 all stay as they are. The teardown still loops over the instance's particles without a null check of its own. It relies on whatever guard comes right before it, and I leave that alone.

Since nothing outside the class can see the field, I only need to make sure every reference inside the class is renamed and that it compiles. No new test is needed. Existing behaviour still holds: rain fades in from zero after Create, and teardown leaves no drop objects behind.